The InstanceDestroyer helper uses vague names like obj and objs for the parameters of its AddObjectToDestroy overloads and for the loop variable in its cleanup. When other developers see these methods in autocomplete or tooltips, the names don't say what the argument is for. The parameter names should make clear that the passed objects are the ones to be destroyed when the owning GameObject goes away. Behaviour must not change.

InstanceDestroyer keeps a list, ObjectsToCleanUp. The static AddObjectToDestroy overloads look up the component on a GameObject, add it if missing, and then append one object or a range of objects. OnDestroy loops over the list, calls UnityEngine.Object.Destroy on each entry, and clears the list. The parameters are named obj and objs, and the loop variable is obj. Those names are generic. A caller's IDE hint says nothing about what happens to the argument. I want objectToDestroy for the single overload, objectsToDestroy for the array overload, and objectToDestroy for the foreach variable, so the intent reads the same everywhere. I could instead add XML doc comments, but the name is what shows up at every call site, so renaming is the more direct fix. I'll keep the method names, the return values, and the list field exactly as they are.

This is a pure rename, so the logic stays identical. The one risk is callers that use named arguments, such as obj: or objs:. Those would stop compiling, so I still need to search the project for any such call sites. Positional callers are unaffected. The rename also doesn't change serialization, because ObjectsToCleanUp keeps its name. I don't need a new test. Any existing test for destroy-on-OnDestroy should still pass, and it should cover both overloads and check that the list is cleared afterwards.